Order documents cannot carry numbered conditions (terms) the way leases, maintenance contracts, invoices, enrollments and service ends already do. Users who enter payment or delivery terms on an order have nowhere to keep them. A condition should be able to belong to an order, so those terms are stored and shown with that order.

ConditionVO is a single numbered-term entity. It hangs off its parent document through one nullable reference per kind: Lease, MaintenanceContract, Invoice, EnrollmentManagement and EmployeeServiceEnd. Each of these is mapped in the class map to a column of the same name with Cascade.None. There is no reference to an order, so conditions cannot be attached to one. I am following the existing pattern rather than making a generic owner-id-plus-type column. The other parents are all typed references, and queries and mappings elsewhere probably rely on that shape.

I add an OrderVO property mapped to an "OrderParent" column. I avoid a column named just "Order" because ORDER is a reserved SQL word. It still needs a look whether the property should be named Order to match its siblings. I also update the summary to list order. With Cascade.None, saving the condition leaves the order itself unsaved. The conditions table needs the new nullable column, and the order side probably needs a Conditions collection mapped inverse on that column. A test should persist a condition with an order, reload it and confirm the reference. It should also confirm that conditions of other parents still load with a null order.